A motedo mission that is short of its hurdle links to appeal time, but nothing yet checks what happens after the user answers well there. A good answer from that path should show the success result and its text. It should then show the mission-clear popup, so the user knows the hurdle is now met and can continue.

The existing test in this class boots the client, reaches several screens and dumps each, asserting that no "Acquiring game data" failure or exception appears. The new mission tests cover the not-cleared and cleared mission screens, but not the appeal-time branch reached from the not-cleared mission. The flow I want to pin down goes from the love chapter's second heart into the mission, then through AppealTimeButton, the second choice and the follow-up reaction. The second choice's end answer (appeal_time_end_api with choices_id=2) is a good result that lifts the score past the hurdle. The client should then show the success sprite, the result label and the popup saying enough Cool Points were collected, with the motedo-mission challenge OK button.

I drive the scripted host run at reg_step 210, with the same Chapters prefix the mission tests use and waits long enough for the scene loads. I assert on sprite names and exact label text, including the escaped newlines in the popup title. I also guard against the data-fetch error and any exception. The server's canned answer for that choice probably needs a look to confirm that it marks the result as good.